In SelectController, the callback that spawns the "Win" particle when a menu item is clicked stores the spawned object in a variable named just `obj`. That name says nothing about what the object is. This makes the callback harder to read next to the clicked item `go`. The variable should have a descriptive name. Behaviour must stay exactly as it is.

The callback loads the "Win" prefab from Resources under the product name's Prefab folder and instantiates it. It parents the new object to the clicked `go`, then sets its Particle2DSystem to the "UI" sorting layer at order 100. After that it plays the system, zeroes its local position and doubles its local scale. All of this goes through a local called `obj`, which blurs together with `go` and tells a reader nothing. Renaming it to `winParticle` matches the comment above it and the prefab it comes from.

This is a pure rename inside one lambda, so every use of the local has to change together. I'll leave the repeated `GetComponent<Particle2DSystem>()` calls alone. Caching the component would be a reasonable cleanup, but it changes the call pattern, and I want this change to stay strictly cosmetic. The local is scoped to the callback, so nothing outside it needs updating. I should still check that no other local in the enclosing method already uses the new name, because a lambda local can't shadow one. No new test is needed. Clicking an item should still show the doubled particle above the menu.